The cart-pulling tests are duplicated. One test checks the 25% walk-speed bonus and the boots tooltip. A second test repeats the same setup to check that the bonus follows the speed setting, the weapon and detaching. Fold them into one scenario so the suite is leaner without losing any coverage.

PullingACartWithBootsWalksFaster starts a host, equips MKS_MeadowsBoots, measures a baseline with WalkOneSecond, spawns a Cart two units behind the player, interacts, and asserts the 1.25 ratio and the "Hauler's Stride" and "+25%" tooltip text. CartBonusFollowsSettingWeaponAndDetach then repeats that setup up to the interaction before it moves on to CartPullPassive.Speed and the later checks. Every assertion in the first test is effectively a prefix of the second, so I am merging them under the second test's name. The attach assertion, the 1.25 ratio and the tooltip checks become the opening steps. The speed-setting, weapon and detach checks follow on the same host and cart.

This removes one host startup, which is probably the expensive part of these tests. One thing to watch: CartPullPassive.Speed.Value is set to 2f partway through. The tooltip assertions must run before that change, because "+25%" only holds at the default value. The 1.25 ratio check needs the same ordering. Putting those checks first keeps them valid.